Formatted text whose markup has whitespace between elements fails to render with "Unexpected XML format", because only text, elements and comments are accepted. Whitespace should be treated as ordinary text. Also, clicking a "kb" link should report the link as handled.

The parser walks the XML with a switch on `ser.NodeType`. Text nodes go into `s.Inlines`, elements and comments have their own cases, and anything else falls to the default, which throws `InvalidOperationException("Unexpected XML format")`. The reader probably reports the spaces or line breaks between tags as `XmlNodeType.Whitespace` or `SignificantWhitespace`, so ordinary markup such as a space between two bold runs makes the whole thing throw. I'll let both whitespace types fall through to the Text case, so their value is added as an inline exactly like text. I won't drop them, because a space between runs matters visually. I'll also update the comment about accepted node types.

In the link handler, the "kb" case calls `ShowKBArticle(uri.Host)` and then breaks. Judging by the return value, that probably counts as not handled, so it should return true once the article is shown. Tests should check that markup with a space or newline between elements renders the whitespace instead of throwing, that a processing instruction still throws, and that a kb link returns true.